The two test classes that drive the Quedix main window each carry their own copy of the same setup: a temp directory, opening the form by dropping files on it, disposal, control lookup, writing input files, and saving. The copies have already drifted. One hides the shared secondary window on teardown and the other does not, and their file-writing helpers return different things. I want one shared way to start the form, write inputs and save a tab, used by both classes, so every test cleans up the same way and new tests are short to write.

QuedixTests and QuedixTabTests both declare a dir from Ui.TempDir(), a form field, an Open that resets the static "closs" flag, builds a Form1 and drops the files on Form1_DragDrop, a Dispose, and a Ctl<T> wrapper over Ui.Get. The tab tests also have a Saved helper that selects a tab, clicks 上書き保存ToolStripMenuItem_Click and reads the file back. QuedixTests does the save inline, and in its first two tests it never sets the tab index before clicking. They pass only because a freshly opened form probably starts on tab 0, which the test does not state.

The drift worries me more than the duplication. QuedixTabTests' Dispose also calls Quedix.Form5.Instance5.Hide(). Instance5 looks like a shared instance that outlives any one Form1, so if a test leaves it showing, the next test may start with it already up. QuedixTests skips that step. The two Write helpers also disagree: one returns the path it wrote to and the other returns the bytes.

I'll move the common parts into an abstract base class, QuedixForm, with protected members, and have both test classes inherit from it. Making it abstract keeps xUnit from trying to instantiate it as a test class, and it says plainly that it is fixture, not tests. I could have left QuedixTests alone and only deduplicated the tab tests, or pulled the helpers into a static utility. But the state (dir, form) and the teardown belong together with the helpers, and a static class can't own a per-test Dispose. Inheritance is the simplest way to give xUnit one IDisposable per test instance.

For Write I'll keep the version that returns the bytes. Most callers want to keep the bytes they wrote so they can compare against the saved output. The tab tests already depend on that, and the main-tab tests then shrink to one line: mib = Write(name, Mib()). The one caller that needs the path, the closing test, builds it with Path.Combine(dir, ...) itself. Saved takes the file name and tab index, and every save goes through it with tab 0 stated explicitly. That removes the reliance on the default tab. In the rename test the returned bytes are ignored, but the call still reads q1010002.mib back, so it throws if the renamed file was never written. The directory listing assertion after it stays as it is.

QuedixTests now also hides Instance5 in Dispose. If a main-tab test ever showed that window, that is a behaviour change for those tests, but it is the cleanup I want everywhere. Hide on an already hidden form should be harmless. Other test classes in the project that open Form1 on their own probably should move onto the base too, but that still needs a look.

The existing assertions already pin down what matters. The main tab saves an unedited .mib byte for byte. Edited fields land at offsets 22, 18, 49, 169, 122, 123 and 227. Closing lists the changed file and writes it. Renaming the id renames the .mib and both .rem files. All of these should pass unchanged on the shared base, and the tab tests should compile with the base class swapped in and their own helpers removed, which shows that the shared helpers keep the tab tests' old signatures.